The scheduler wrapper has no way to set its texts, so localized pages cannot change labels like "Today", the more-events popover's empty text or the recurrence editor's summary. Users want to set these texts fluently through a `Messages(...)` configurator. Only the texts they set should be written out, leaving every other text on the client's defaults.

Today the scheduler serializes its data source, views, resources and date, but nothing carries texts to the client. I'll give the scheduler a messages settings object, created in the constructor. It serializes into a dictionary that keeps only the non-empty texts, and nested groups (the more-events popover, then recurrence editor → summary) are written only when they hold something. The scheduler emits "messages" only when that dictionary isn't empty. I prefer this to a flat object with nulls, because writing empty values would overwrite the client's defaults. The builder gets a `Messages` method that follows the existing `Resources` configurator style, with one sub-builder per nested group.

The test should pin the exact JSON: top-level texts first, then moreEventsPopover, then recurrenceEditor with its nested summary, and only the keys that were set. It should also check that a bare builder writes no "messages" key at all.